The grid column setup for the CDIR, TITLE, READABLE, WRITEABLE, HOSTVER, HOSTTITLE, MESSAGE and SCRIPT columns calls the column's `Init` with the data property given by parameter name. This ties every caller to what `Init` happens to call its third parameter, and that name is changing, so these calls stop compiling. Other generated classes that call `Init` with `_client:`/`_name:` have the same problem. The call sites should keep working whatever `Init` names its third parameter. Each column must still bind to the same data property, and its behaviour must not change.

When a column property is set on this class, the change handler sets `HasDataGridView`. If the incoming column has not been initialised yet (`IsInited` is false), it calls `e.NewValue.Init(false, client: DataGridView, dataPropertyName: "...")`, then appends the column with `DataGridView.Columns.Add`. The binding names are CDIR, TITLE, READABLE, WRITEABLE, HOSTVER, HOSTTITLE, MESSAGE and SCRIPT. Because the string is passed as `dataPropertyName:`, the call only compiles while the matching `Init` parameter has exactly that name.

The third parameter of `Init` is probably being renamed or unified across the column and control types. Other callers use `_name:` for the same slot, so the names already differ between callers. Any caller that names that parameter breaks when it changes. The least invasive fix is to pass the binding string by position. A positional argument does not depend on the parameter's name, and it goes to the same slot as before. I keep `client:` as a named argument here. C# accepts a positional argument after a named one only when the named argument sits in its own position, and `client` is the second parameter, so `Init(false, client: DataGridView, "CDIR")` is valid. This needs C# 7.2 or later, so the project's language version still needs a check. In the other generated class, where `_client: this, _name: "VIE"` becomes fully positional, the same reasoning applies. I could instead keep the named form and update every caller to whatever the new parameter name is. That still couples every call site to one name, and the next rename would break them all again.

The main edge case is overload resolution. If `Init` has several overloads, a bare string as the third argument might now bind to a different overload than the named call did. A named `dataPropertyName:` would have ruled out any overload without that parameter, and the positional form no longer does. I need to look at the `Init` overloads on the column type before I trust the new calls. The existing behaviour around the calls stays as it is. A column that was already initialised keeps its original binding, even if it was bound to a different property. Switching a column off and on again still moves it to the end of the grid, because `Columns.Add` appends.

Beyond this file, every other call to `Init` that names the binding argument must change the same way. That includes the `_client:`/`_name:` calls in the other generated class and any further generated files. The generator template that emits these handlers probably also needs the same change, or regeneration will bring the named form back.

A test should set each of the eight column properties on a fresh instance. It should check that each resulting column's data property is CDIR, TITLE, and so on, exactly as before, and that `HasDataGridView` becomes true. It should also set an already-initialised column and confirm that its binding is not overwritten. Re-adding a column should leave it last in `DataGridView.Columns`.